When an event's address is shown on the map or used for navigation, the pin and the route come from the event's stored coordinates, not from the place the address geocodes to. If those coordinates are stale or wrong, the user gets the wrong location. Show and navigate should use the geocoded placemark's real position.

Both the show-on-map button and the navigate button geocode the event's address. If no placemark comes back, they return early. Otherwise they build a PlacemarkAddress from placemarks[0]. An object initializer then sets Latitude and Longitude to ev.MapLatitude() and ev.MapLongitude(), which replaces the geocoded position with whatever the event has stored. The comment in the Show path says this plainly. So the address text and the coordinates can disagree. When the stored values are out of date or were never set properly, the map points somewhere the address does not.

The fix is to drop the initializer in both handlers and use the placemark's own position. I could instead keep the stored coordinates as a fallback when the geocoded ones look empty. But geocoding has already succeeded, so I have nothing to fall back from. The existing empty-result check still covers failure. The MapLatitude and MapLongitude helpers may now be unused in this file, so I should check whether anything else calls them. A test should confirm that, given an event with mismatched stored coordinates, both Show and Navigate receive the geocoded latitude and longitude.